The VAT rate code in t[13] can be translated twice. If one VAT entry's output value equals another entry's rate code, and that entry comes later in the list, the already translated value gets translated again. Each code should be looked up once, against its original value.

The loop over DTVCount("VAT") entries reads each entry's code (stVat) and replacement (kwVat). It compares stVat against t[13] and overwrites t[13] in place when they match. It scans every entry without breaking, so the last matching entry should win. But because the comparison uses the current t[13], a later entry whose code equals an earlier entry's output matches again and chains the translation. The fix is to capture t[13] into a local before the loop and compare each stVat against that saved input. The "last match wins" rule is intended and stays. I could add a break after the first match instead, but that would change which entry wins when codes are duplicated. I also update the comment that describes the double translation.

A test should use two entries where the first maps code A to B and a later one maps B to C, with t[13] = A. The result must be B, not C. A second test with two entries sharing code A must still yield the last entry's value. When nothing matches, t[13] must stay unchanged.